The module no longer builds against the current Pellarex.EstroAF framework, because the names it uses for data-parameter types have changed upstream (for example, the integer type). The blocco-type filter and the other filter builders need to use the framework's current names so the project compiles again and the filters keep working.

Right now the filter builder takes the short codes from UtilityGestionale.CodiciDaA over the range from Entity.CodiceDa to Entity.CodiceA. When the list is not empty, it adds an In filter on NumeroBlocco in STDTipologieBlocco and tags the parameter with DataType.Integer. The framework now calls that member DataType.Int. Other renames in the same upgrade include DateTime becoming Date, GreaterOrEqual and LessOrEqual becoming GreatEqual and LessEqual, MessageType.Information and Critical becoming Info and Error, and DialogType.Save becoming SaveFile. Since the old names no longer resolve, this is a mechanical rename, not a change in behaviour. Adding aliases or a compatibility shim would only delay the cleanup.

The empty-list guard stays as it is, so an empty range still adds no filter. The column, table and operator also stay the same. Every remaining use of the old enum names across the project still needs a search. A test should confirm that a non-empty range produces an In parameter on NumeroBlocco typed as an integer, and that an empty range produces nothing.